Several test classes each carry their own private copy of the same helper. It walks up from the test assembly's base directory to locate a built executable or stub script by relative path. This is true in the PvP tests, the classic jobs tests and the classic window tests at least. Keeping identical copies in sync is error-prone: a fix to how build outputs are found would have to be made in every class. The wanted outcome is one shared way to locate these artifacts, with the tests behaving exactly as before.

Right now PvpTests, ClassicJobsTests and ClassicWindowTests each declare a private static Find(string rel). It starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories. It returns the first combined path where the file exists, or throws FileNotFoundException with the relative path. The bodies are identical. The callers use it for the stub 3KGame.exe, the built 3K-Classic.exe and, in the jobs tests, the Python stub server script.

I'll drop the private copies and have these classes call StartupTests.Find instead. StartupTests probably already has the same helper, and reusing it avoids adding yet another file. It still needs a look: StartupTests.Find must be accessible from the other test classes, so at least internal and static, and it must keep the same walk-up-and-throw behaviour. If it is private there, I'll widen its visibility. A separate shared utility class would be tidier in the abstract, but pointing at the existing one is the smaller change and keeps a single definition. The ClassicJobsTests call that builds the python3 argument string also has to switch, not just the File.Copy calls.

Nothing about paths or semantics changes. Relative paths stay the same, lookup still starts from the test base directory, and a missing artifact still surfaces as FileNotFoundException naming the relative path. There are no new tests to write. The existing suites should compile and pass unchanged, which confirms that every remaining Find reference resolves to the shared helper.